When a world has no goals or no SubstrateMaker, goal sinks still add to the goal juice rate. Only the base of 1 should be produced then. Separately, the research cost shown for the next substrate is one level too high. Both should be corrected.

The goal-sink mapping loop assigns nearestGoalHandle to world.goalSinkToGoalMap whenever it is not null. The existing comment admits that with no goals the sink may be mapped to PropHandle.Null. The juice calculation falls back to a Null goalConsumer when no SubstrateMaker exists. calculateGoalJuicePerSecond then counts every sink mapped to Null on top of the base of 1, so goal-less worlds earn juice they should not. I will compare against PropHandle.Null instead, so sinks without a real goal stay unmapped. Guarding this inside the calculation would also work, but leaving Null out of the map keeps it clean for every reader. I will update both comments to match.

getResearchPointsRequiredForNextSubstrate passes substratesClaimed + 1, which looks one level ahead. Passing substratesClaimed gives the cost of the substrate about to be claimed. I still need to check getTotalSubstratesAtCurrentResearchLevel and other callers of getResearchPointsRequired, which probably use the same indexing. Tests should pin down three things. In a world with no goals, sinks get no map entry. Juice per second with no SubstrateMaker is exactly 1. With zero substrates claimed, the next requirement equals getResearchPointsRequired(0).